When a node in the saw nesting model has no non-empty children, the occupied width or height it computes comes out too small. The kerf count goes to minus one, so a saw kerf is taken away from the total. Nodes with zero filled children should report a size with no kerf subtracted, in both cut directions.

Both cut-direction branches work out a kerf count as the number of child nodes that are non-empty (Parts not null, or with their own ChildNodes), minus one. That is right for one or more filled children. With zero filled children, though, childCount and childCount2 become -1. Then childCount * _cutConfig.SawWidth subtracts a kerf from Ocuppied.Width, and childCount2 * SawWidth subtracts one from Ocuppied.Height, giving a negative or too-small size. The trim term is gated on childCount > 0 and ParentNode != null, so it already stays at zero here. Only the kerf term is wrong.

I'll clamp the count at zero with Math.Max in both branches rather than add a special case around the sum. That keeps the comment's meaning, "gaps between non-empty children", true for every input, and the existing > 0 checks keep working as they are. Counts of one or more are unchanged. Tests should cover a node whose children are all empty, in both the default and the other CutDirectStyle. The occupied dimension should equal the plain sum of the child sizes, with no negative kerf. A second case with two filled children should still add exactly one SawWidth.